The reflection helpers can read property values but cannot write them. Code that fills in named values has to handle dictionaries and plain objects separately. There is also no simple way to read an assembly's GUID. And when a type's name goes into generated code or a message, it comes out in runtime form: backtick arity markers, "+" for nested types, and assembly-qualified generic arguments. I want shared helpers for three things: setting a named value on a dictionary or an object, reading the assembly GUID, and writing a type name the way C# source would.

Today this helper class has compiled getters such as GetPropertyValueFunc, but nothing that writes. The obvious addition is the write counterpart. If the target is an IDictionary, I assign the entry. Otherwise I look up a cached setter by property name and call it. I rely on GetCachedSetValueFunctions returning a name-to-setter map per type, and I still need to confirm it behaves that way. I would rather have a missing property throw an ArgumentException that names both the type and the property than fail silently. A silent no-op would hide typos in template or script variable names.

For the assembly GUID, I read GuidAttribute and parse it. A null assembly, a missing attribute or an unparsable value all give null, so callers get a plain nullable Guid rather than an exception.

Type.FullName is unusable for source text. Dictionary<string, object> comes out as Dictionary`2 with assembly-qualified arguments in brackets, and nested types use "+". So I build the name recursively. GetCodeName strips everything from the backtick. Arrays become the element name plus "[", with rank minus one commas, then "]". Generic parameters are written as their bare name. A type with no namespace gets no leading dot. The tricky case is a type nested in a generic type. In that case .NET reports the outer type's arguments on the nested type too. So I take the first N arguments, where N is the declaring type's own count, and use them to close the declaring type and print it. Then I append only the remaining arguments to the nested type's name. Without that split, List<int>.Enumerator would print the int twice.

Tests should cover these cases:
- Dictionary<string, object> gives the fully qualified form with ", " separators.
- A two-dimensional int array gives System.Int32[,].
- A type with no namespace prints without a dot.
- An open generic definition prints its parameter names.
- List<int>.Enumerator prints the int once, on List.
- GetCodeName drops the arity marker.
- For the setter: a dictionary gets a new key, an object property is written, and an unknown name throws.
- The GUID helper returns null for an assembly without the attribute.